In the searchable choice popup, a long list can't always be browsed to its end when the search line and filter chips are hidden. For example, in a 40-option list with search disabled, pressing End should scroll to "Option 40" and show it, and Return should then select it. Today the bottom of such a list doesn't reliably show, so users can't reach or pick the last entries. Rows must fill the whole visible list area whatever the popup's layout.

BuildPool decides how many pooled rows to create from the box height minus a fixed 160px. It assumes the search line and chips always take that space. When search is off and there are no chips, the real viewport is much taller; the comment's own example uses only 340px of a 500px box. So the pool has fewer rows than are visible, and near the end of the list the lower part of the viewport has no row. That is why End fails to show the last option. MaxOffset already uses ViewportH, so scroll limits and pool size disagree.

Rather than tune the 160 constant or branch on whether search or chips are present, I'll size the pool from ViewportH directly, keeping the Mathf.Max with _rowH so the count is never below one row, plus the one-row buffer on each side. Since the pool is rebuilt on every Open, a changed top inset or row height is picked up each time. The file header comment should say "list height" too. A test should open a 40-option list with search disabled, press End, check that "Option 40" shows, then press Return and check that it is the picked value.